Across the program editor, code that works with filter inputs and ports keeps downcasting to concrete classes (GarmetraTypedInput, IRepoPort, Port) just to read or set common members such as the default value, the input type or the internal flag. The drag-and-drop handler that creates loader filters from dropped files and folders does this on every branch. These casts are noisy, hide what the code needs, and fail at runtime if an input is ever some other kind. The editor should work with these members through the port abstractions themselves, with drag-and-drop behaving exactly as it does today.

When something is dropped onto the program editor, the handler looks at what was dropped: images, videos, directories, ini or txt files, avdata files, model directories or object directories. It picks a matching filter from NativeFiltersRepository, adds it with controller.AddFilterInstance at the section and index under the cursor, and then writes the dropped path into one input through DefaultData = new String(filename), or new String(directory) in the object-directory case. The input is inFile for the loaders, inDirectory for EnumerateImages and the object enumeration, and inModelDirectory for the second filter in the model case. Each of these writes first casts the result of FindInput to GarmetraTypedInput, because the type FindInput returns has not carried DefaultData itself.

The same pattern shows up elsewhere in the editor. Code reaches InputType and IsInternal through a GarmetraTypedInput cast, reads OutputType.Type through an IRepoPort cast, and casts a connection's DestinationPort to Port to get ParentMacro and ParentMacroVariant. All of these casts point to one cause: the abstractions handed out by the model have been narrower than what callers actually use. The fix belongs at the abstraction, and the model-side types are probably being widened in files I'm not touching here. Once FindInput, FilterInstanceInput, OutputType and DestinationPort expose those members, every one of these casts is redundant and can go.

I could have kept the casts and wrapped them in a helper in this handler, for example a small method that finds an input and sets its default. That would only move the downcast somewhere else and keep the hidden assumption that every input is a GarmetraTypedInput. Another option is a safe `as` cast with a null check. That would quietly skip setting the path for an input of another kind, which is worse than a clear failure. Dropping the casts and relying on the interface is the cleanest choice. It also matches what is happening in the other editor files, so the codebase stays consistent.

For inputs that really are GarmetraTypedInput, behaviour should not change: the same property gets the same String value. A null from FindInput, for example if a filter lacks an input with that name, already failed when the assignment ran, because a cast of null stays null. That stays the same. The only thing that goes away is an InvalidCastException for an input of some other concrete type. That now depends on how that type implements DefaultData, which I should check on the model side. The early returns when AddFilterInstance yields null, and the try/catch blocks around the avdata, model and object-directory paths, stay as they are.

This only compiles if the members really do live on the interfaces. Before I remove anything, I need to confirm that the declared return types of FindInput, FilterInstanceInput, OutputType and DestinationPort expose DefaultData, InputType, IsInternal, Type, ParentMacro and ParentMacroVariant. PortHelpers.IsParentVariantApplicable must also accept the un-cast destination port. In the other file, the comment about "the cast to GarmetraTypedInput" describes a cast that will no longer be there, so it should get a look as well.

A test should drop each supported kind and check two things: the expected filter is created, and the named input's default holds the dropped path. That means inFile for image, video, file, ini, txt and avdata drops, inDirectory for image directories and object directories, and inModelDirectory on the companion filter in the model case. The test should also check that the outModelId-to-inModelId connection is still made.